When a driver's cellular number is missing or shorter than four characters, building the encrypted payload for the division registration mail throws. It should not. The payload should use the last four characters when available, or the whole or empty number otherwise, so the mail flow keeps working.

Right now, once RegistMailSend succeeds, the code builds a comma-separated string of prefix, divisionId, MailId, DriverCode and the last four characters of driver.CellularTel, then encrypts it with Cryptic.Encrypt. It takes those characters with Substring(Length-4). A number shorter than four characters gives a negative start index, and a null CellularTel fails before Substring is even called. Either way the exception leaves a mail registered but the rest of the flow never runs.

I'll put the number in a local, with null turned into an empty string. If the length is more than four I take the tail, and otherwise I use the whole value, which also covers exactly four. The existing comment needs rewording to match. A test should pin down that "09012345678" gives "5678", that a number of four characters or fewer is used whole, and that null ends up as an empty field.